The profile-creation test does not exercise what a user does. It calls the form's internal UpdateProfiles method directly instead of choosing "  создать ..." from the profile combo. The test should drive the real selection path and confirm the combo doesn't keep that pseudo-item selected.

Right now the test fills the profile dialog by setting txt_Icons and clicking btn_OK in the handler. It then triggers the flow with form.Call("UpdateProfiles", new object[] { null }). That reaches into a private method and skips the selection handling on cmb_Profile. Because of this the test never proves that picking the "  создать ..." entry opens the dialog. It also never proves what happens to the combo's value afterwards.

I'll find the inner ComboBox inside the ComboBoxEdit via Controls.OfType<ComboBox>().Single() and set SelectedIndex to the last item, since that is where "  создать ..." sits. I assume it is always last, and a quick look at how the list is filled would confirm that. After the dialog closes, the combo's EditValue must not still be "  создать ...", because the choice should revert. The existing check on MIPROFILES for 'Лето', with its PEN and MIFP bytes, stays as is. It pins down that the profile was saved through this real path.